In the PN_ECAT_MODBUS_4 form, picking a network card again, or going back to the prompt item in the card list, can bring the whole process down under Mono. Re-selecting cards should simply restart communication, and choosing the prompt should do nothing harmful.

Every time a card is chosen in comboBox_NetCard, the form aborts the send and receive threads it started for the previous card and then starts new ones. The send thread probably runs a tight spinning loop, and under Mono an abort that lands inside that loop can crash the runtime instead of ending the thread cleanly. The handler also seems to treat whatever item is selected as an adapter address, so the prompt at index 0 gets parsed as one. I want the loop to give the runtime a point where the abort can land cleanly, for instance by yielding or sleeping briefly, rather than replacing abort-based shutdown across the form. Index 0 should be recognised as the prompt before any parsing. I still need to look at the exact loop body.

The test picks the test card, goes back to the prompt, and picks the card again. It asserts that t1 is alive after the second pick, then selects the prompt once more. Reaching the end without the process dying is what it really pins down.